The sales-invoice query in the reader filters outgoing invoices by comparing TipoDeNotaFiscal against a bare literal 1. Nobody reading it can tell that 1 means "saída". That reference should come from the project's named invoice-type definition so the meaning is explicit. It should also stay correct if the stored code is ever redefined.

Consulta returns non-returned, non-cancelled outgoing invoices issued between dataInicial.Date and the end of dataFinal's day. It orders them by emission date and number and projects totals of Quantidade and ValorLiquido from the items. The type filter is hardcoded as TipoDeNotaFiscal == 1. The project already has a value-object catalogue for invoice types in the Constants.VO namespace. I'll use TipoDeNotaFiscalVO.Saida.Id instead, which keeps one source of truth for the code. I'd rather not add a local constant or enum here, because that would just duplicate the catalogue.

One thing to check is that Saida.Id really equals 1. If it doesn't, the query's results change silently. I also have to confirm that the LINQ provider can translate a member access on a static VO inside the expression, probably by evaluating it as a parameter. The other conditions, the ordering and the projection stay the same, and I only need to add the using. A test should pin down that only type-Saida, non-devolução, non-cancelled invoices inside the inclusive date range are returned.